When one emergency-list poll fails, for example with a server error, the checker currently treats it like an empty list and reports the emergencies as resolved. They then come back as "new" on the next good poll. A failed poll should leave the known emergencies alone. Slow polls should also not overlap.

Today GetActiveEmergenciesAsync runs as async void from the timer. It awaits _apiClient.GetEmergenciesAsync() and treats a null Result as an empty list. So when a request fails, the result is null and the method raises EmergenciesResolved if _hadPreviousEmergency is set. Then the next successful poll counts the same emergencies as new. I plan to check response.IsSucceeded first and return early with the state untouched. That keeps _hadPreviousEmergency and _wasEmergencyWindowDisplayedBefore as they were, so the next good poll reports "same". A genuinely empty or null successful result still resolves.

The same method can overlap when a request is slow, so events may be raised on different threads. I will guard it with an int flag and Interlocked.Exchange: a tick that arrives during a poll is skipped. The flag has to be cleared on both the failure path and the normal path. In the test, I reply with a 500 to the emergency-list path, start the checker, and wait until a request goes out. After that, a poll with the same emergencies must still say "same", and an empty list must still say "resolved".